The level-end test that checks "next" after a world's final level currently only covers moving from the first world into the second. That transition probably is not representative of the ordinary world-to-world case. The test should instead exercise moving from the second world into the third, which is the last one. The generic path should be pinned down, and so should the later fallback to the menu.

NextAfterAWorldsLastLevelPlaysTheNextWorldAndAfterTheLastTheMenu starts a game with Play.Start(1, 1, 100, world), wins, and presses buton_next_level. It then asserts that last_world becomes "w2" with last_lvl_unlocked "1", that TheIndestructible lands on level "1" of "w2", and that the first loaded line matches Scenes.LevelText["lvl2"]. Later in the same test, Play.Start(1, 3, 100, world) covers the last world returning to the menu. So the second argument is the world number, and 3 is the final world. The step from world 1 to world 2 is probably not the plain case. It may involve first-world handling that hides whether the generic "advance to next world" logic works. Starting from world 2 makes the test cross a middle boundary before the menu case.

The fix is to call Play.Start with world 2. The expectations then move to "w3" for the saved prefs and for TheIndestructible.world, and to LevelText["lvl3"] for the first line. Level "1" and last_lvl_unlocked "1" stay unchanged. Nothing else in the test needs to change. The frame stepping and RunUntil wait stay as they are, and the world-3 menu section already follows.